Values that live at a raw memory address misbehave in two ways. Asking one for its type always reports Pointer instead of the type it was created with. Char values are read and written as a single ANSI byte, so any character above one byte is truncated or mangled.

Such a value should report its real element type. A char should round-trip through memory as a full two-byte UTF-16 code unit, so that callers of the dynamic invoker see exactly the data that is in memory.

The memory-backed value class keeps both a memoryAddress and a valueType, but GetValueType ignores the field and returns typeof(Pointer). That one is a plain slip, and the fix is to return this.valueType. The char problem is subtler. GetRaw sends every value type to Marshal.PtrToStructure, and SetValue sends every value type to StructureToPtr with false. For a bare char the marshaller uses its default ANSI, one-byte representation. A read therefore takes one byte and widens it, and a write stores only one byte, leaving the high byte of the slot untouched.

I could add a separate char branch using ReadInt16 and WriteInt16. The methods already fall back to per-width primitive reads and writes keyed on the type code for non-value types, though, so I'd rather exclude char from the structure path in both GetRaw and SetValue and let it use that fallback. I still need to check that the fallback handles TypeCode.Char at two bytes in both directions and does not throw ArgumentException. The doc comments on both methods must also explain why char is excluded. A test should write a character above 0xFF, such as '\u20AC', and read it back unchanged. It should confirm that both bytes in memory hold the UTF-16 code unit, check that other structs still marshal whole, and assert that GetValueType returns the type the value was created with.